Two bugs need fixing. On machines whose regional date settings are not invariant, the grid marks applications as "Update Available" even when the installed build matches the server build. In the grid, the select-all checkbox in the column header changes state on any click anywhere in the header cell, and a click on the box itself often goes unrecognised. Users should see correct update status, and the header checkbox should toggle only when the box is clicked.

The update status compares strUpdate[1] against the installed build date, which is formatted with ToString("yyyy/MM/dd") under the current culture. In .NET the "/" in a custom format is the culture's date separator, so on a locale that uses "-" or "." the strings never match. The row then always says "Update Available". Passing CultureInfo.InvariantCulture makes the "/" literal. The same comparison that decides whether to download needs the same treatment so the two places stay consistent. Edge case: an empty build date still maps to "", so it still counts as an update whenever the server date is non-empty.

In the header cell's OnMouseClick, the hit rectangle starts at (0,0) even though e.Location is cell-relative and Paint draws the box offset by (15, 2) inside the cell. So the test checks the wrong area. Worse, checkAll flips on every header click and only the Invalidate depends on the hit test. The flag and the drawn state can therefore drift apart. I'll use the (15, 2) offset with the size saved from the last Paint, and move the toggle inside the Contains check. A test should confirm three things: a click inside the offset box toggles checkAll and repaints, a click near the cell's top-left corner does nothing, and the status shows "Latest Build" under a non-slash culture when the dates are equal.